The check-in places that Check_DM_ViTriCheckIn stores in DanhMuc under the key DM_ViTriCheckIn cannot be looked up through CacheHelper, because eDanhMuc has no matching category. The cache should load these rows and resolve their IDs by value, like the other categories.

Today eDanhMuc ends at DM_TrangThaiLamViec. Any DanhMuc row whose Key is DM_ViTriCheckIn has no category to map to, so CacheHelper.GetDanhMucID cannot be asked for it. ReloadCache probably parses each Key into the enum, so such rows are likely skipped or break the reload; how it reacts to an unknown key still needs a look. The smallest fix is to add DM_ViTriCheckIn to the enum, with the exact spelling of the stored key, so the existing load path picks it up. A separate lookup just for check-in places would duplicate what the cache already does.

The test inserts a DM_ViTriCheckIn row with value VT1 and calls ReloadCache. It asserts that the reload returns true and that GetDanhMucID returns the row's real ID. It also checks that the door-action mapping (Cua01 resolving to VaoLo) still comes back from the same reload. That Cua01 data is probably seeded by the schema script, which I should confirm.